When adding a measurement, the date and time appear only as plain labels. Every new measurement is recorded at the moment it is saved, so a value taken earlier cannot be entered at the time it was actually taken. Editing an existing measurement does not reliably show its own time: it has read 08:30, and later the time the view was opened. The add view should let the user choose both date and time. The edit view should show the measurement's real date and time and allow the time to be changed, which moves its column in the tabular overview. Opening a view and closing it again without changes must still post nothing and must not ask for confirmation.

Right now the add view for a vital sign such as Temperatuur shows the date and time as labels, and the value field is element 7. The tests type the value with "type 7 …" and then check that the new column's time falls between a timestamp taken before the add and now. AddedMeasurementShowsInTheTabularOverview only checks that range for the first measurement. Its comment records that the edit view once read 08:30 where it should have shown the measurement's own time. Nothing covers choosing a time, because the add view offers no way to do that.

I want the date and time to be real inputs: date at element 6 and time at element 7, which pushes the value field to element 9. That renumbering affects every test that types a value. The Temperatuur tests, the out-of-range test and the EMV-score edit all move to "type 9". The check for the empty Temperatuur field now expects "[9] entry: (empty)".

Making these fields two-way pickers creates a trap. A picker writes back the value it displays as soon as it opens. In the measurement model, the Date and Time setters record the old value, store the new one and raise a property change, and that probably sends a parameter value. Merely opening the view would then look like an edit, so X or back would either ask the user or post something. I add an early return in both setters when nothing has changed. For Date this is a plain equality check. For Time I compare only TimeOfDay, because a time picker returns its value on the base date of time fields, so a full DateTime comparison would always see a difference. I prefer guarding in the model over special-casing the picker's first write in the view, because the model is where the value gets sent. That guard then covers any other control that echoes back an unchanged value.

The first measurement in the test becomes a chosen moment: yesterday at 09:47, built from DateTime.Today so it cannot be mistaken for "now". Before entering it, the test opens the add view and leaves with "back", expecting to land straight on the Consultverslag screen. That pins down that opening with the pickers posts nothing and raises no question. It then types the date as dd-MM-yyyy into 6, "09:47" into 7 and the value into 9. The second measurement is saved without touching the pickers, so it still gets its own column at the current time.

The assertions become exact. The 38,6 column must equal the chosen moment, not merely fall within a range. The edit view opened from that value must show "date: <that date>" followed by "[7] time: 09:47" before the entry holding 38,6. Typing 10:15 into the edit view's time field and saving must move the column to the chosen moment plus 28 minutes. That proves a time change in the edit view is sent, while the unchanged date is not re-sent and so cannot shift anything.

Some things I leave unchanged: the More-list age check, the range assertions in the plain add test (whose measurement still takes the current time), and the out-of-range validation message. I still need to check that the edit view numbers its time field 7 in the same way the add view does, and that the date format typed into the picker matches what the view expects.